Several order screen (OS) workflows misbehave. When a pending order is picked from the menu's search, the screen vanishes instead of showing it. Cloning from the menu also drops the user out instead of leaving the unsaved copy open. Reopening an invoiced order does not reliably show the correct warranty expiry date. Closing the screen should go through the normal form close path, not tear the form down abruptly. Pending orders should open and save edits, clones should stay open until saved, and the warranty expiry should always match entry date plus warranty days.

Every exit path in btnFechar_Click clears VariaveisPublicas.Status and CodigoOS, resets operacao, and then calls this.Dispose(). The load-time status handling elsewhere disposes the same way. Disposing skips the normal close sequence, so FormClosing and FormClosed never run, and doing it from inside an event handler is probably fragile. In the load path, a pending order picked through the search never set CodigoOS. The CodigoOS == 0 check then tore the screen down. The clone case hit the same check, because a clone is unsaved and legitimately has code 0.

I will switch every Dispose in the close button and in the status handling to Close, so the form goes through its regular lifecycle, and update the comments that say "disposed". Loading from the pending search needs to store the chosen code in CodigoOS. The clone branch needs to return before the zero check instead of breaking into it. I want to keep the zero check itself, since an unmatched status really does mean there is nothing to show. Keeping the flag resets after the close path means the next opening does not inherit a "saved" state.

The warranty block writes the expiry with dtValidadeGarantia.Text = dataSoma.ToString(), and the comparison right after it builds ds1 from dtValidadeGarantia.Value. That makes the date go through a culture-dependent format and parse inside the picker, which probably fails or shifts day and month for some formats, so the comparison reads a stale or wrong value. Assigning dataSoma to Value directly removes that round trip. Tests should open the screen in "pendente" mode, choose an order by its client, check that the screen is visible with the right txtCodOS, and confirm that an edited defect description is saved. Another test should open in "clone" mode, check for "<Aut.>", save, and confirm that a new order carries the copied fields. A third should reopen an invoiced order and assert that the warranty expiry shown is correct.